In the data view, clicking a column header does nothing, so books and readers cannot be sorted by author, title or name. Switching between books and readers fails, because the list clears its items while in virtual mode, and the rows that result are not sorted. Sorting should also use the stored field names, not the translated column labels, so that it works in every interface language. Each header click should sort by that column, and a second click should reverse the order. The details pane must keep matching the selected row.

`sort(column)` picks a record field to compare on. For column 1 and 2 it asks `Localization.Translation` for "_AUTHOR", "_TITLE" or "_NAME", but records are keyed by fixed field names such as "Titel" and "Autor". In any language where the translation differs from the stored key, the comparer looks up a field that does not exist. So I hard-code "Autor", "Titel" and "Name", which are the record keys. `UpdateColumns` sets `VirtualListSize` to 0 and then calls `listView1.Clear()`, which also clears the items of a virtual list, and that throws. Only the headers need replacing, so `Columns.Clear()` is the right call. After the rebuild, the rows stay in whatever order the other mode left them, so I call `sort(0)` at the end so both modes start in a known order.

The list has no `ColumnClick` handler at all, so I wire one in the designer setup. The handler calls `sort(e.Column)` and then stores the column in `lastClickedColumn`. I read `sort` as toggling direction when the column equals `lastClickedColumn`; that still needs a check. `UpdateColumns` resets `lastClickedColumn` to -1 and then sorts by column 0. A first click on "#" should therefore reverse the order, so I treat -1 as 0 before calling `sort`.

Because the list is virtual, the control does not know the data moved, so I call `Invalidate`. The selection keeps its row index while a different record now sits there, so I call `listView1_SelectedIndexChanged` again to refresh the detail fields. A test should raise the header click through `OnColumnClick` and read the visible column texts. It should check ascending order on the first click of a text column, reversed order on the second, and reversed order on a first click of "#". It should also confirm that switching between books and readers no longer throws.